The encrypted PlayerPrefs helper carries more machinery than the game needs: three separately derived keys, a cache check that rebuilds a string from the keys on every call, default-value parameters that no caller relies on, and layers of defensive null and exception handling. This makes a small class hard to read and maintain. The goal is a much shorter version with the same guarantees. Names stay hidden. A hand-edited value, or one written under other keys, still reads as missing. A missing int reads as 0 and a missing string as empty.

Right now every entry point goes through DeriveKeys. It builds a length-prefixed string from the static keys array, compares it with _derivedFrom, and when they differ runs HKDF three times to get _nameKey, _valueKey and _macKey. StoredName takes an HMAC of the name under _nameKey. Encrypt generates an IV, encrypts with CBC and PKCS7 under _valueKey, and appends an HMAC computed by the Mac helper under _macKey. Decrypt guards against null, bad base64 and short data, checks the seal with FixedTimeEquals, and catches CryptographicException around the decryption. GetInt and GetString take default values, and GetInt uses TryParse.

I want this to be small enough to read at a glance. I'll hash the joined keys with SHA256 and use that one 32-byte key for the name hash, the cipher and the seal. To decide when to rebuild it, I'll compare the keys array by reference instead of rebuilding the text on every call. This depends on GameManager.Awake filling the array before any read or write. That is probably true, but I still need to check it, because a later in-place edit of the array would no longer trigger a rebuild. The one-shot HMACSHA256.HashData and SHA256.HashData calls let me drop the using blocks and the Mac helper. Writing the seal straight into the tail of the output buffer also removes the extra copy.

For Encrypt I'll take the IV from aes.IV, which Aes.Create fills with fresh random bytes on first read. That keeps the fresh-IV promise in the summary without an explicit GenerateIV. The CBC overloads already default to PKCS7. In Decrypt, one check covers both the length and the seal: length is data.Length minus _macSize, and it must exceed _ivSize. The seal comparison becomes a plain span SequenceEqual. Once the seal matches under the same key, the cipher text is one this class wrote, so I'm dropping the catch around DecryptCbc.

The getters lose their defaults. GetInt returns 0 for a missing entry, otherwise int.Parse of the text. GetString returns the text or string.Empty. SetString no longer turns null into empty, so any caller that might pass null needs a look. MessageManager is the one caller I know uses a default: it reads "language" only after HasKey, so it can call GetInt without the English fallback. Other callers of GetInt or GetString that pass a second argument still need to be found and trimmed.

Switching from HKDF-derived keys to a single hashed key changes both the stored names and the seals. Entries saved by the current build will read as missing after this update. HasKey probably goes through StoredName as well, so it will report false for them. For language, the device language then applies. I should confirm that is acceptable for scores and other saved state before shipping, or say so in the release notes. Joining with "\n" instead of length prefixes also changes the key material, which is just part of the same format change.

Tests should cover round trips of SetInt/GetInt and SetString/GetString, including non-ASCII text. A missing key should give 0 and empty. Text that is not base64, or too short to hold an IV and seal, should read as missing. A stored value with one byte flipped should read as missing. A value written under one keys array should read as missing after a different array is assigned. Assigning a new array should produce a different stored name for the same key. Two writes of the same value should give different stored text, since the IV differs.